Tests that run in a child mono process fail on machines without a sound card, such as CI containers, because audio setup through ALSA has no device to open. They should run there the way the app already does through stubs/start.sh, using ALSA's null device instead of real hardware.

The test runner starts each test method in its own child process: it builds a ProcessStartInfo for "mono" with the test exe, the test's type name and the method name, redirects stdout and reads the output. The child inherits the parent's environment as is. On a host with no /dev/snd, ALSA finds no card, so any test that touches sound probably fails or aborts for reasons that have nothing to do with the code under test. stubs/start.sh already deals with this by pointing ALSA at a null configuration, but the test path skips that script.

I'll do the same in the runner. When /dev/snd is missing, I set ALSA_CONFIG_PATH in start.EnvironmentVariables to a null.conf sitting next to the exe. I need System.IO for Directory and Path. Machines that have a sound card keep the real device. That null.conf actually gets copied into the output directory still needs checking. A test should confirm that a sound-using test passes in a container without /dev/snd.